Every device class in the GC7890 driver casts its configuration's ExtendedConfiguration to ExtendedConfig before it reads Installed, InstalledOnInstrument or DeviceName. The AuxEPC device does this in its timebase property, in its factory, in symbol creation and in its config comparison. This noise repeats across the inlet, column, injector and main devices. It hides the intent, and the compiler does not check it: a config built with the wrong extended type fails only when the cast runs. I want the extended configuration to come back already typed, so device code reads these fields directly and behaves as it does today.

In AuxEPCDevice, each access to the extended configuration goes through an explicit cast, ((ExtendedConfig)Config.ExtendedConfiguration). This happens in InstalledOnTimebase, in the Installed check inside CreateDevice, in both GetInstrumentMap calls used to build m_PressVal and m_PressNom, and in the check on foundAuxEPCCfg further down. The same pattern shows up in the injector, main, column and inlet devices, where it is sometimes spelled GC7890ConfigHelper.ExtendedConfig. The casts exist because ExtendedConfiguration is probably typed as a general base type on the config classes. The real object is always the GC7890 ExtendedConfig, so each cast restates what the config type ought to guarantee by itself.

The cleaner fix belongs at the declaration. The ExtendedConfiguration property on the config types, including AuxEPCConfig, should have ExtendedConfig as its static type. One option is to make the config base generic over its extended type. Another is to declare a typed property on each derived config. The injector code already reads Config.ExtendedConfiguration.Location without a cast, which suggests some members live on the base type and others only on the derived one. I would not add a helper accessor like GetExt() in every device. That keeps the indirection in place and leaves a runtime cast in each helper. With the type fixed at the config level, every call site gets simpler and the compiler checks them all.

The work that matters is outside this file, in the config classes and in whatever code creates their extended configurations. I still need to check every place that assigns ExtendedConfiguration, so that none of them stores a different type. Such an assignment would now fail to compile, or would fail at assignment, instead of failing later at the cast. Serialization or deserialization of the configs also needs a look if it relies on the property's declared type. The behaviour of the call sites does not change: they read the same fields for the same purposes.

Tests should confirm that device creation still returns null when Installed is false. They should also confirm that InstalledOnTimebase returns the configured InstalledOnInstrument, and that the AuxEPC symbols get the instrument map for that timebase. A config round trip should keep the extended fields intact.